When a snapshot has no enriched SDF JSON, the assembly station SOP takes its cycle-time figures (nominal, scan-quantized and scan-overhead) from a fresh sealed-SDF build. The timing report derives those figures separately, from a CPM over the IR with scan hops per Call, so the SOP and the report can show different cycle times for the same station. The SOP should print the same figures as the timing report. The sealed-SDF figures should remain only for schedules the timing analysis cannot handle, such as ones with a cycle.

Today the cycle-time helper in AssemblySopEmitter first reads the three figures from the snapshot's EnrichedSdfJson. If they are not there, it calls CoreEngine.buildEnrichedSealedSdf on the raw source, the SDF and the scan period. The fourth tuple item records which source supplied the numbers. The timing report does not compute its figures that way. It runs a CPM over the IR in which each Work lasts as long as its Call chain, then scan-quantizes with per-Call hops. So whenever the enriched JSON is missing, the SOP and the report can disagree, and operators see two cycle times for one station.

I will add a middle step between the enriched JSON and the sealed-SDF build. It computes SharedCpmEngine.calculateCpm over snapshot.Ir with an empty override map, then feeds that result to CpmAndScanQuantizedTimingEngine.scanQuantizedCycleTime. I call the same engine as the report instead of reimplementing the CPM inside the emitter, so the two cannot drift apart. The figures come back as doubles, so I round them with Math.Round before casting to int. The provenance string names the new source.

The CPM probably throws ArgumentException on a cyclic schedule. I catch only that exception, so the sealed metadata still answers for cycles and real faults still surface. I still need to check that both engines throw that exception type for a cycle and nothing broader. The doc comment above the class should describe the new order. Tests should pin three cases. An acyclic IR without enriched JSON must match the timing report's rounded figures and the new provenance string. A cyclic IR must fall through to "CoreEngine.buildEnrichedSealedSdf". A snapshot with enriched JSON must still report "EnrichedSdfJson".